The dBase header reader holds the column descriptor bytes in a local variable whose name is misspelled as "columHeaders". This makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, and the parsing behaviour should stay exactly the same.

The header parsing reads `_startOfRecords - 33` bytes into a buffer and throws `EndOfStreamException` on a short read. It then walks that buffer in 32-byte steps. For each descriptor it takes the name from the first 11 bytes and cuts it at the first NUL. The type comes from byte 11, the length from byte 16 and the decimals from byte 17. All of this works. The only problem is that the buffer is named `columHeaders`, which is a typo. It appears in the allocation, the read call, the length check, the loop bound, the `GetString` call and three indexers. I am renaming it to `columnHeaders`.

I am renaming in place rather than restructuring the loop or pulling out a helper, so the change stays purely cosmetic and easy to review. The variable is local to this method, so nothing outside it can depend on the name. I still need to replace every occurrence, though the compiler should catch any I miss. No offsets, bounds or exception paths change. Existing tests that read sample .dbf headers should keep passing without changes. A new test is not needed, though a header round-trip test would confirm the column names, types, lengths and decimals still come out the same.